In the hexadecimal two- and four-digit up-down boxes, typing digits does not work. The padded text never becomes the box's Value, and the caret jumps back to the start, so the next digit lands in front of the padding. Typing "12" or "123" should show "12" or "0123" and set Value to 0x12 or 0x123.

Today, whenever Hexadecimal is on and the text parses as hex, the handler rewrites Text as value.ToString("X2") (or "X4") and takes no other action. The comment says the re-raised handler then ends the recursion. But on that pass the text still parses, so it takes the same branch again. The else branch, which hands the text to the base handler so it is recorded as a user edit and parsed into Value, is never reached. Setting Text also drops the caret to the front, so typing "2" after "01" gives "201" rather than "012".

My fix is to reformat only when the text differs from its padded form. The second pass then falls through to the base handler, and that pass is what ends the recursion. After reformatting, I set SelectionStart to the text length. Typing "123" into the four-digit box then goes "0001", "0012", "0123". Empty or non-hex text still goes straight to the else branch. A test should type keys into each box and check both Text and Value. The typing helper is worth sharing between test classes.